The score-submission failure handler in the Amazon achievements module is misspelled as onSubmitScoreFaile. The typo makes the handler harder to find and read. It should have a correctly spelled name, and its behaviour should stay exactly as it is now.

Right now the module subscribes a private method, onSubmitScoreFaile, to AGSLeaderboardsClient.SubmitScoreFailedEvent. That method only logs "SUBMIT SCORE FAILED" followed by its two string arguments. The trailing "d" is simply missing from the name. Nothing is broken at runtime, because the subscription and the method use the same misspelling. Still, anyone searching for the failure handler, or comparing it with onScoreSubmitSuccess, will trip over it. I'm fixing similar typos elsewhere too, such as the proseccing flag in the image gallery.

The fix is a plain rename to onSubmitScoreFailed. I change the method declaration and the += subscription together so the wiring stays intact. The method is private to this class, so no external callers should break. It's still worth a quick search for any matching -= unsubscription of the old name. The handler's (string, string) signature and its body stay the same. There is no behaviour to test beyond the project still compiling and the handler still firing on a failed submit.